When one strategy in a chart's workflow throws a trade strategy error during a chart tick, the error escapes the tick handler. The user is not shown it, and the chart's other workflows may stop getting ticks. The error should be shown to the user, and the remaining workflows should keep being ticked.

Right now, Show subscribes a lambda to dataContext.Tick that calls workflow.SetEvent with the tick event name, the last bar index (dataSource.Count - 1) and isShift. Nothing catches errors around that call. A TradeStrategyException raised inside a strategy propagates out through the Tick event. That probably aborts the multicast invocation, so handlers for other workflows on the same chart never run, and the user sees no clear message. I take it that the failing strategy is already paused by the time the exception arrives, so the only job left here is to report the error.

I'll wrap the SetEvent call in each handler in a try/catch for TradeStrategyException only. The catch shows ex.Message in an exclamation MessageBox titled "错误提示". Other exception types still propagate, because swallowing them would hide real bugs. Catching per handler, rather than around the raiser of Tick, keeps the fix inside this method. A test should have one of two workflows throw, and check that the other workflow still receives the tick.